The form's button click handlers have generic names such as Button1_Click_1, Button3_Click_2 and Button6_Click. These names say nothing about which control they serve, and the numbers do not match the controls: Button6_Click handles send4, and Button3_Click_1 handles the reset button. Finding the code behind a given button means tracing the event wiring by hand, which makes maintenance slow and error-prone. Each handler should be named after the control it serves, following the usual control_Event pattern. Every button must keep doing exactly what it does today.

Each button property on the form has a synchronized setter. The setter builds an EventHandler for a fixed method, detaches it from the old control if there is one, stores the new control and attaches the handler. For the buttons those methods are Button1_Click_1 for cmndSend, Button2_Click for bulksmsbuttn, Button3_Click for send1 and Button6_Click for send4. The rest follow the same pattern through Button3_Click_2 for discnctButtn. The numbering looks like the order in which buttons were dropped on the form, not the controls' current names. That is why send2 is served by Button4_Click and send3 by Button5_Click_1.

The fix is a pure rename. I give each handler the control's own name plus _Click, so cmndSend gets cmndSend_Click, send4 gets send4_Click and resetButt gets resetButt_Click. The method bodies live in the form's code file, and each definition has to be renamed there to match. For example, the one sending AT+CMGF=1 and disabling send1 becomes send2_Click. The one sending AT+HTTPINIT and disabling send5 becomes send6_Click. The dialNumTxt text box setter gets the same treatment, moving from TextBox2_TextChanged to dialNumTxt_TextChanged. That keeps the convention consistent across the form and not just for buttons.

I could rename the controls to match the old handler names instead, or leave the names alone and add comments. Neither fits. Control names like send1 through send10 already appear in handler bodies, for example send1.Enabled = false, and they probably appear in the designer layout too. Renaming controls would touch far more code. Comments would go stale and still leave the mismatch. Renaming only the handler methods keeps every control reference the same.

The main risk is mapping a handler to the wrong control, because the old numbers are deliberately out of order. I take each mapping from the setter where the handler is currently wired, never from the number in its old name. Button6_Click goes to send4, Button9_Click to send7, Button8_Click to send6, Button12_Click to send10, Button11_Click to send9 and Button10_Click to send8. Any slip either fails to compile or quietly moves behaviour to the wrong button. The second case is worse, so I check each body against its setter. The setters still build a fresh delegate for both -= and +=. Delegate equality compares target and method, so detaching keeps working after the rename. The Synchronized and DebuggerNonUserCode attributes stay as they are.

Some definitions may not be renamed yet, such as the handlers behind resetButt, send8, send10 and discnctButtn. Those still need a look in the code file so that every new name in the setters has a matching method. Nothing else should refer to the old names. Still, I want to search the project for any leftover Button*_Click or TextBox2_TextChanged reference, for example a direct call from another handler or another form. Any such reference would break the build.

A test should first confirm the project builds, which proves every setter resolves to an existing method. Beyond that, it should raise Click on each button and check that the expected command is written to the serial manager. Clicking send2 should write AT+CMGF=1 and disable send1. Clicking send3 should write the CONTYPE GPRS command and disable send2. Clicking send5 should write AT+SAPBR=1,1. Reassigning a control property should leave exactly one handler attached, so a click fires once.